On Android, recognising a target image does not start anything on this AR screen. The AR world tied to the recognised image should open while the screen is open and recognition is allowed. When the screen closes, it should stop responding to recognition.

Today this form's open path sets toggleArButton from GetArButtonStatue() and calls LoadVuf(). Nothing on it listens for an Android image-recognition result, so a recognised image has no effect. The event args carry a head name, market id and sign name, and GameEntry.AugmentedRealityComponent has StartAugmentedRealityWorldAndroid, which takes those three. That makes the form the natural place to connect the two. I subscribe through GameEntry.Event right after LoadVuf and forward the three fields in the handler. I considered having the component subscribe itself. I tie it to the form's lifetime instead, so recognition only acts while this UI is up.

The component has a canCheckAndroidImage flag, and I check it before starting a world so events arriving while recognition is disallowed are ignored. I unsubscribe in OnClose after base.OnClose so a closed form never gets a stale callback or a double subscription on reopen. OnPause is probably worth a look too. A test should pin down three things: an event with the flag true starts the world with the exact three fields, the flag false does nothing, and after close the event no longer triggers a start.